The enemy spawning code decides whether an entry is a boss by comparing its type against the bare number 5, and it does so in two places that must stay in step. Boss handling should read by name, matching how the battle stage logic identifies bosses and item drops, so the meaning is clear and cannot drift. Leftover dead code in the nearest-enemy search should also go.

In the spawn loop, `_battledto.SpawnList[i].Type` is tested against the literal 5 twice. The first test picks the HighEnemyActor prefab, and the second fetches the `HighEnemyActor` component to set `SpawnIdx`. If only one of those tests were ever changed, a boss could get the wrong prefab, or the component lookup could come back null. The stage manager's boss-stats check uses the same number, so I am switching all of them to the shared `Gloval.e_EnemyType` boss member cast to int, rather than adding a local constant here. That only keeps behaviour the same if the enum member really equals 5, so I need to check that before relying on it.

In `AngelNearEnemy`, `nearAngle` is written but never read, so I am dropping it. `values.Value` can be assigned straight to a `GameObject`, which makes the `.gameObject` hop redundant. The distance-based choice itself stays the same. A test should confirm that a boss spawn entry still produces a HighEnemyActor with its `SpawnIdx` set, and that other types do not.